The chat tests only pretend to be the battle server: they push the other side's emoji straight into the client's network-in handler and check what appears on screen. Nothing checks that an emoji really crosses the network. A line the local player picks should go out through the battle server to the opponent, and the opponent's emoji should come back and arrive on this client as the other side's. A break anywhere along that path would pass unnoticed today. The wanted outcome is an online test that covers both directions against the real servers.

At the end of the existing chat test, two things are hand-fed to the client. `Net_in.Emoji(false, 3)` is called directly, and after a 10-frame wait the test asserts that the emoji text reads "Good game!" and that the emoji sits at the right player's `shootBehaviour` position. A buff text is then fed through `Net_in.Text` and checked over the hero. Both steps skip the match server, the battle server and the sockets, so the test proves the display reacts to a call it never receives from the network. I drop the hand-fed emoji from that test and keep the buff-text part, which now reads as the only thing it covers there.

For the real path I want a second player. OnlineTests already has one: `Peer` is a plain UDP socket that numbers its orders the way the client's OrderManager does and keeps every SyncInfo update in order. `Until` already runs frames against real-time network answers. Copying either into the chat tests would give two versions to keep in step, so I make both `internal` and reuse them. The pairing mirrors the online tests. Alice starts from the main menu, and Bob is registered on `Host.Server` and sends `Corder.Match`. Bob then follows the `Sorder.BattleServer` reply to the battle port with his UID and waits for `Sorder.GameStart`. After that I wait for the dialog button and let 150 frames pass, as the earlier test does before clicking.

Outbound, Alice clicks the dialog button and then `Button1`, her second line. Bob should then see an update with `IsLeft == 0` and `Emoji == 1`. I read that as "from the other side, emoji 1" in his view. Inbound, Bob syncs `Define.SyncInfo.Emoji(1, 3)`, and I observe `Net_in.OnEmoji`, the event DialogSystem probably subscribes to, instead of the on-screen text. That keeps the test about the network path rather than the rendering.

The recorded values start as `index = -1` and `mine = true`. This way, waiting for `index == 3` and then asserting `mine` is false shows that the event really fired with the other side's flag, and is not just reporting defaults. The handler stays subscribed after the test ends; I should check whether that can leak into other tests.